The chart's PreviewRect is exposed as an integer Rectangle, yet like the window it is normalized to the 0–1 range. Any fractional preview, such as the zoomed middle of the chart, therefore cannot be set or read back accurately. PreviewRect should keep its fractions in both directions, as WindowRect does. Every window-style rectangle (ActualWindowRect, GetCurrentActualWindowRect, WindowRect and the obsolete scaling overloads) should convert consistently to and from the engine, including the empty rectangle. Users can then read and persist zoom state without losing it.

Today PreviewRect is typed as System.Drawing.Rectangle and goes through DVAPIConverters.ConvertRect. For a normalized rectangle, that integer type cannot hold values like 0.25 or 0.5, so any value strictly inside the unit square is lost. The window getters (ActualWindowRect, GetCurrentActualWindowRect and the WindowRect properties elsewhere) already return RectangleF, but they go through RendererUtilities.GetDrawingRectangle. The WindowRect setters build an Infragistics.Portable.Rect by hand. How that helper treats an empty engine rect still needs a look, and the hand-built setter path does not map RectangleF.Empty to the engine's empty rect.

I want a single pair of converters in DVAPIConverters: a RectangleF-to-portable ConvertRect overload and a ConvertRectF. Each maps Empty to Empty explicitly and otherwise copies the fields, casting to float on the way out. I'll switch PreviewRect to RectangleF and route all the window-style accessors through this pair, rather than keep two slightly different paths. ShouldSerializePreviewRect and ResetPreviewRect then compare with and assign RectangleF.Empty, so the reset value round-trips through the engine's empty rect. The obsolete GetScaledValue and GetUnscaledValue take the window as RectangleF too. Changing the PreviewRect type is a public API change. Assigning a Rectangle still compiles through the implicit widening, but callers that read into a Rectangle will not, so designer serialization and call sites need checking.

Tests should pin down several things. A fractional PreviewRect must read back equal to what was set. Reset must make ShouldSerializePreviewRect false. Empty must round-trip both ways. ActualWindowRect must keep its fractions after a zoom. Float precision is worth noting, but values like 0.25 are exact.